In the census data check (普查数据检查), a survey row whose elevation cell is left blank goes unreported. The check is only meant to flag an elevation that is 0 as "为空或为0", and a blank cell should be flagged the same way, and so should the coordinate and pipe-diameter columns. Otherwise incomplete survey files pass the check unnoticed. The existing test should also cover a blank elevation.

The check code reads each cell with ComsStatic.StringToDouble(..., -1) and then reports the row only when the value equals 0. A blank or unparsable cell falls back to -1, so it never hits the "地面高程为空或为0" branch, even though the message and the comments treat empty as a failure. The same pattern appears in the coordinate loop and the pipe-diameter (管径为空) loop. The simplest fix is to use 0 as the fallback in all three, so that empty and unparsable values join the existing zero branch. Adding a separate blank test beside each comparison would work too, but it repeats logic the zero check already expresses. The drawback is that garbage text now reads as "empty" rather than as -1. That matches the message wording well enough.

For the test, I extend the existing PCCheck test rather than writing a new one. I blank out P1's 高程 value in the CSV and keep P2's X past 501000, so the coordinate assertion still holds. Then I select the 地面高程 combo as "高程", click uibtnGdgc, and expect exactly "第1行中，地面高程为空或为0\n\r". That pins down both the blank-is-empty rule and the one-based row index. I rename the test to cover both checks.